When several matches are played in one session, the screens after the second match carry over state from the first. The summary's leaderboard heading keeps the first pack's name instead of the pack just played. The player title reward screen comes back without its image. The correct-answer counts always style the user as the winner, even after a draw or a loss. Each match's end screens should show that match's own pack, title and result. Otherwise players see wrong information as soon as they play a second game without restarting.

In SummaryScreenController the leaderboard heading is filled 0.1 seconds after showing by calling Replace on leaderboardPackname.text, swapping "<PACKNAME>" for the selected pack's upper-cased name. That writes the result back into the same Text, so the placeholder is gone after the first showing and later matches keep the old name. I keep the scene's original text in a field the first time and always replace from that copy. This avoids hardcoding the heading format in code. In RewardPlayerTitleScreen, OnDisable hides image along with the lower buttons and message bubble. Nothing turns the image back on, so the second title reward shows no picture. Only the buttons and bubble are meant to wait for Continue, so OnEnable should reactivate the image.

The counts call SetWinner(userCorrectAnswers, opponentCorrectAnswers) unconditionally. When the user has fewer correct answers the two should be swapped. When the counts are equal, SetWinner probably needs to be told it is a draw so the user's count is not styled with WinColor. That overload's handling still needs a look. The pie chart slices keep their fixed colours.

The test plays two matches back to back against losing bots. The first uses "Music Basics" with every answer right and the player's XP set to 240. The second uses "Pop Hits" with a wrong choice the bots also pick, making a draw, with XP set to 690. Setting leaderboardPackname.text to "<PACKNAME> LEADERBOARD" reproduces the scene text, and setting WinColor and LoseColor to white and grey makes the draw visible. Each pass checks that the title screen appears with its image active and waits for the heading to read that pack's name. At the end it asserts that the user's count after the draw is grey. A customization screen may appear on returning home, and the test saves through it when it does.